The drawer network code names its parameters and locals in PascalCase (UseFree, Overflow, Center, Range and so on), which reads like types or properties and breaks usual C# style. The drawer network code should use camelCase for parameters and locals, and every caller should still build and behave exactly as before.

The store-all loop and the single-stack store both call DrawerNetwork.Deposit with named arguments. Store-all passes UseFree: false and store-stack passes UseFree: true, and both pass Overflow: Delivery.Return. The comment above the store-all call also says UseFree. Slots in DrawerNetwork is being renamed to camelCase, and Deposit's parameters probably are too. Once that happens, these named arguments no longer match any parameter and the build fails. So these two call sites have to switch to useFree and overflow, and the comment should change to match.

I could pass the arguments by position and avoid naming them. But a bare true or false tells the reader nothing, and the names make the store-all versus store-stack difference clear, so I keep them named. The values stay as they are: false for store-all, true for store-stack, and Delivery.Return for both. The hotbar skip and the no-room message stay as they are too.

Any other caller that names Deposit's or Slots' parameters still needs a look. A clean build is the main check. A test should confirm that store-all and store-stack deposit the same amounts and handle overflow the same way as before.